The skin collection screen is cluttered with null checks written as casts of both sides to Object before comparing, plus negated "not-not-null" guards. They make simple intent hard to read and review. I want these checks in plain form: compare the field directly to null, and write early-return guards as "is null". Optional references such as the counter, alert, "new" badge and random animation must still be skipped when unassigned, and destroyed objects must still count as missing. Behaviour must stay exactly the same. This is a readability pass only.

Right now every optional reference in Collection is checked with a form like casting m_counter and null both to Object and comparing them. Early exits in UpdateDisplay, Update and UpdateCurrent are written as the negation of a "not equal to null" test. This happens in Start, OnDestroy, UpdateAlert and UpdateCurrent. It also covers the selected skin in Update and skinSetting.m_icon. Nothing is broken. The casts and double negations just make a one-word idea take a whole line to read.

The important point is that rewriting these must not change meaning. These fields are probably all UnityEngine.Object subclasses: Text-like components, GameObjects, Transforms, animations, sprites. SkinSetting is probably a ScriptableObject, since it was castable to Object. For those types, a plain comparison with null still binds statically to UnityEngine.Object's overloaded equality operator. So the lifetime-aware check that treats destroyed objects as null is kept. Before I rely on that, I need to confirm that the Object in these casts resolves to UnityEngine.Object and not System.Object. If it were System.Object, the old code was doing a raw reference comparison, and switching to the Unity operator would change how destroyed references behave. Turning the negated guards into "m_root == null" is safe as long as Unity's == and != remain exact complements, which they are intended to be.

I considered the implicit bool conversion instead, writing "if (m_root)". SkinDisplay already uses that for m_animator. But "!= null" and "== null" state the intent more clearly across a file full of optional references, and they keep the same operator. So I'll use explicit null comparisons here and leave the bool form where it already stands. The surrounding logic doesn't change: the counter text format, publishing DisplayCollectionEvent when m_root exists, and computing _index from IndexOf plus one.

This is part of a wider sweep. SkinSettingDisplay gets the same null-check treatment. SkinDisplay drops its redundant bool cast. BoidFlocking drops the Material cast on Instantiate and the Vector2 casts on the subtraction results. HorizontalScrollSnap drops the redundant float cast on the divisor and assigns m_panelDimensions directly to sizeDelta. Each of those is also meant to preserve behaviour. The division still happens in float because the numerator stays cast, and m_panelDimensions is probably already a Vector2. That last point is worth a quick check.

A test should pin down the unchanged behaviour in a few cases. With m_counter, m_alert, m_new and m_animationRandom unassigned, the screen should still run without errors. With m_root missing, UpdateDisplay, Update and UpdateCurrent should return early. A reference that has been destroyed should still be treated as null. A skin without an icon should leave m_lockedGameIcon unchanged. The counter should still read owned over total.